In the calibration report code, the local variable holding the first model of a parameter's type is named `pano`, which says nothing about what it holds. Give it a descriptive name so the non-zoned parameter branch reads clearly, with no change in behaviour.

In the non-zoned parameter branch, the code takes the first HydroObject in CalibrModels whose Type matches CalibrParameters[i].Tipo. It keeps it in a local called `pano`, an unclear name that hides the idea the comment states: the first model of the type stands for the rest. It then looks up the Parameter by name and appends the rounded CustomValue to LocationsStartModel. I want the name to say "first HydroObject", so I'm going with `firstHo`.

This is a pure rename inside one block. The null check on the model, the FirstOrDefault on Parameters, and the output string all stay the same. The variable is local, so nothing outside this scope refers to it. I should still check that `firstHo` doesn't clash with another local in the enclosing method. No new test is needed. Any existing test of the start-model text should give identical output, including omitting the line when no model or parameter matches.